When the task grid is rebound under Mono, the rows are not refreshed. Whatever dgvTareas_DataBindingComplete does, such as styling or sizing, never runs, so the grid looks wrong on Linux/Mono. It should look the same there as on .NET after every reload.

The method fills dgvTareas. It sets wrap mode on the description column, turns on AllCells auto-sizing for rows, and sets DataSource to bgstarea. After that it relies on the grid raising DataBindingComplete so dgvTareas_DataBindingComplete can finish the rows. Mono's DataGridView does not raise that event when the list behind the binding source is replaced, so that handler never runs there. A similar grid elsewhere is being changed to call its row colouring directly after binding.

The smallest fix is to call the handler myself right after assigning DataSource, only when Type.GetType("Mono.Runtime") finds Mono. The .NET path stays as it is and the handler does not run twice. I pass Nothing as the event args, so the handler must not read e. I still need to check that. A test should rebind under Mono and confirm the rows end up the same as on .NET.